The trophy progress overview uses unclear local variable names. Two scroll values are named `yes`, and a variable called `trophiePos` actually holds a bar width. This makes the animation code hard to read and review. Rename these locals so each name says what the value is, and keep the behaviour exactly the same.

In TrophyProgressOverview, three delayed or initial blocks compute a value and pass it straight on. In one, `toTrophies * spaceBetweenRewards` is stored in `trophiePos` and passed to SetBar next to `initialBarWidth`. Its role there is the target width of the bar, not a position, so I'll name it `targetBarWidth`. In the other two, a normalized fraction (fromTrophies or toTrophies over totalTrophies) is stored in `yes` and given to scrollRectTween.ScrollHorizontal. I'll call both `scrollPosition`, which also fits the existing comment about normalized scroll position.

This is a rename of locals only. I won't touch the arithmetic, the casts, or the tween durations. That means the quirk of `toTrophies * 1f / (totalTrophies * 1f)` versus `(float)` in the other block stays as it is. A float-division bug is not a concern, because both scroll blocks already divide as float. The names are scoped to their lambdas or methods, so no other file needs to change. No new test is needed beyond confirming it compiles and the bar and scroll animations look the same.